Some callers still use the old names for the item-database accessor on the drawing/entities object (HostInstance, DB) and for the drawing's Project accessor. The protection-combination lookups and the project exporter should use the current accessors, so the code builds and keeps resolving the same items.

When an item has destinations, the default branch calls item.GetDstItem(entities.HostInstance) to find the item whose tripping device combination it reads. When it has sources, it calls GetSrcItem(entities.HostInstance) and then GetInstanceUpStreamPD. The exporter resolves items the same way through m_oCurrDrawing.DB and reads the project through m_oCurrDrawing.Project. The accessor that gives the item database now appears to be hbl, and the project accessor hbm, so these call sites need to follow.

I could add forwarding properties under the old names. That would leave two names for the same object, so I would rather update every caller. I still need to confirm that hbl returns the same database HostInstance and DB did. Otherwise the source and destination lookups would quietly resolve against different data.

A test should pin down three things: the tripping combination for a destination item, the upstream protection device for a source item, and exporter output for sources saved against their downstream item. Each should come out unchanged.